The minimap player-marker panel is hard to read and easy to misread. Local names say the opposite of what they hold. The list of ids that disappear from the map is called "new". A list of player ids is called "info". The map entry is named `_`, so it looks like a discard, yet the code reads and uses it. The marker sprite is called `bet`. Please give these locals names that match their contents, with no change to behaviour, so the next person editing marker refresh or removal logic doesn't trip over them.

The panel keeps `m_dicPlayerInfo`, a map from player id to `MiniMapInfoEntity`. In `OnRefresh` it takes `GetAllPlayerId()` from `PlayerManager`, but stores the result in `listAllPlayerInfo`, even though it holds ids, not info objects. It then copies the dictionary keys into `listNewPlayerId` and takes out every id that is still present. The comment above says plainly that what remains are the players to remove. The second loop deletes their list items and dictionary entries. So the name "new" states the reverse of the list's role. That is the most misleading name here, and it sits right next to the code that does create new entries.

The second problem is `_`. It appears as a declared local in the removal loop, in `Refresh`, and as a `foreach` variable in the per-frame translate loop. Each time it is read: it is null-checked, its `PlayerInfoItem` is passed to `DelItem`, and it is given to `UpdateHeadeInfoVisible`. To a reader, `out _` looks like a discard. It only binds to the variable because a local named `_` is declared first. If someone tidies away the declaration, `out _` becomes a discard and the later reads of `_` no longer compile. I'll call it `mapInfo` everywhere it is a real value. In `Refresh`, `bet` becomes `uiSpritePlayer`, since it is the `Sprite_Player` object. The loop variable `all` over the dictionary values becomes `otherInfo`, because the loop exists to redraw the other players' markers when the role's own state changes.

I considered going further, such as pulling the sprite-choice cascade in `Refresh` out into its own helper, or reworking how removed ids are computed. I'm choosing not to. The task is readability without risk, and those changes would mix structure with naming. Keeping it to renames means anyone comparing old and new behaviour has nothing to reason about beyond scope. The existing comments already explain the ordering: the enemy check wins last, and the top-points sprite is never put on the role. Those comments stay as they are.

The edge cases are all about scope. In `Refresh`, the outer `mapInfo` and the loop's `otherInfo` live in the same method, so they must stay distinct. That is why the loop variable doesn't reuse `mapInfo`. The recursive call passes `otherInfo.Player`, and the guard that skips null players and the role must keep the same condition, or the recursion stops being bounded. In the translate loop I still need to confirm that no other local called `mapInfo` is in scope there, so the new name doesn't shadow or clash. The `id` variable in the removal loop is already clear and stays.

Nothing outside this class refers to these locals, so no callers change. The same kind of cleanup is going into sibling UI panels: the game-over screen's `point`/`flag` and the score list's `Label_Score`/`Label_s`. I should keep the naming style consistent with those, describing what a thing holds rather than echoing its prefab name.

Since behaviour must not move, a test should pin the current outcomes. After a refresh where one id drops out of `GetAllPlayerId`, that player's list item is deleted and its entry is gone, while entries for ids still present remain. Refreshing the role sets the "xing" sprite at self size and re-refreshes every non-role marker, without endless recursion. A player matching `EnemiesId` ends up with the "enemy" sprite and enemy size even if they are also the top-points player.